The zones user control's designer code builds its field controls from several namespaces: Garteno.Utilities for the navigator, grid and frame, and UI.XpaCustomization for the voice-annunciation file name field. The field controls should be used from the UI namespace instead, so every screen builds them the same way. The leftover UI.XpaCustomization import should go.

Right now usrctlZones.InitializeComponent fully qualifies its field controls by their current homes. It uses Garteno.Utilities.fldPageNavigator, fldGridField and fldFrame, plus UI.XpaCustomization.VoiceAnnunciationFileName. The file also has a using for UI.XpaCustomization. I'm moving these to UI-qualified types: UI.fldPageNavigator, UI.fldGridField, UI.fldFrame and UI.VoiceAnnunciationFileName. The same retargeting is happening across the sibling user controls: the 16-way selector, economy, lone worker, trunked networks and MPT network controls. I'm keeping full qualification rather than relying on usings. The using Garteno.Utilities line stays in the file, but a bare fldFrame would still bind to UI's type, since the enclosing UI namespace is searched before the file's usings. The UI.XpaCustomization using can go, since nothing here needs it once VoiceAnnunciationFileName resolves in UI.

The field declarations further down the file probably still name the old types. They need a look so that their types match what InitializeComponent now assigns, or the code won't compile. I should also check that UI really does define all four types. A useful check is that the control builds and the zones form loads with the navigator, grid, annunciation frame and file-name field all working.